On the Program settings page of the Setup plug-in, the stored defaults for cash register, store, return store and seller are not selected in their combo boxes when the page runs under Mono. Each combo falls back to its catch branch, so the saved choice looks lost. When the page opens, the user should see the values that were saved before, on Mono as well as on .NET, so that reopening and saving the page does not quietly change the configuration.

Right now the page reads each setting with AppSettings.ReadSettingValue and assigns the string it gets back straight to SelectedValue. That covers cbDefaultCash (with "1" as its fallback), cbDefaultStore, cbReturnStore and cbDefaultSeller (each with "-1"). The combos are probably bound to ID columns that hold Int32 values. Mono's ComboBox finds the matching item with Equals, and a string "3" never equals an Int32 3, so no item gets selected. The comment says any failure here falls back to cash 1, so that branch is presumably what runs. I convert the stored text with Convert.ToInt32 before assigning it, which makes the types line up on both runtimes. I keep the conversion inside each existing try. That way a malformed or empty value throws there and still ends up in the same catch fallback as before. I don't switch to comparing display text or to searching the data source myself, because the type conversion is the smallest fix. Setting cbDefaultStore still raises the store change handler, now with a real match.

The file also needs using directives for Customers and NorteBex, plus an alias that maps frmMain to Customers.frmMain, because other files in the plug-in now resolve frmMain that way. A test should open the Program page through SetupForm.DoAction after settings have been saved, and check that each combo shows the saved cash, store, return store and seller IDs.